The scripted test commands have no way to set a slider value, so tests reach into scene objects directly to change sliders. There is also a clicking gap: a button the player can no longer see, such as a wizard's Cancel once it is hidden, still counts as clickable. Scripts should be able to set sliders, and hidden buttons should refuse clicks the way they do in the real game.

Right now `Click` looks the name up with `GameObject.Find`, which only returns active objects. So a hidden button is never found, and the command falls through to calling ClickButton on every script. That can still fire the handler, so "click Button_cancel" on a hidden Cancel acts as if the player pressed it. I want to switch to our own `Find` over `Engine.Objects`. That walks every object, hidden or not, so a named Button is always found. Then I refuse the click unless it is both `interactable` and `activeInHierarchy`, and print that it can't be clicked now.

For sliders, I'll add a "slider name value" command that sets `Slider.value`. Like the other input commands it calls `Engine.StartNew()` first, so the change lands in a fresh step. The screen tests that poke `Get<Slider>` directly then become plain `Run` scripts.

Tests should pin down two things. In the trim test, setting rightverticalscale should move the right circle and save rightvert_multiplicera. A wizard whose Cancel has been hidden should stay in its scene and not write any stick pref.